The hotdog kitchen tests are hard to read and hard to keep up. The file header and section comments label scenes by job numbers (13, 14, 15, 16) that mean nothing to a reader and go stale as soon as scenes are reordered. Several assertions check a bun's or knife's state against bare integers such as 1 and 0, so a reader can't tell which stage is expected, and renumbering the states would silently change the meaning. The tests should describe each kitchen by what it does and check states by their named meaning, in line with the other kitchen test files.

Right now the hotdog test class opens with a comment naming "Jobs 13, 14, 15, 16", and each section header repeats a job number before the task name. In the bun-slicing and assembly tests, the state checks compare against integer arrays like { 1, 0 } for the two buns, and the knife is checked with Assert.Equal(1, knife.state). Those numbers only make sense if you have the component source open.

The job numbers are probably left over from a planning list and say nothing about the scene. The bare integers tie the test to one particular encoding of the state machines. The wing and potato kitchen test files are getting the same cleanup: descriptive headers, and, in the wing file, WingEggBread constants in place of literals. Doing the same here keeps the three files consistent.

The plan is to drop the numbers from the header and the four section comments and keep the task descriptions. For the literals, I'll use the named states the components already expose. BunControl.in_shelf and BunControl.wait replace 1 and 0 for the sliced buns. KnifeControl.shouldDo replaces the knife's 1. HotdogBun.outTable and HotdogBun.wait replace 1 and 0 in the assembly test. I need to confirm that those fields hold the same values the literals did, so that the assertions mean exactly what they meant before. They also need to be static and of a type comparable with `state`. Otherwise Assert.Equal won't bind, or will compare an int against a constant of a different type.

The behaviour under test doesn't change, so I add no new test. The existing facts should still pass unchanged, which pins down that the constants match the old values. For example, the first bun has to be in_shelf and the second wait right after the first frame, and the knife has to reach shouldDo once all 15 lines show. I'll leave the frying and toppings tests alone apart from their header comments.